The test for logging in with a wrong password and then the right one only calls the login service directly. It never shows whether the real login page tells the user the password was wrong, lets them try again, and returns to the previous page once they succeed. The test should drive the actual screen the way a user would.

Right now LoginKeepsTheSessionAndAWrongPasswordIsRefused starts the harness and asserts that TorbetroServices.LoginAsync throws LoginException for a bad password. It then calls the LogIn helper and checks the user's name. That exercises the service layer but skips the LoginPage, so a broken error dialog or a page that never closes on success would go unnoticed. I want to keep the result from harness.Start() as the App. I'll set its MainPage to a NavigationPage over a plain root ContentPage, push a LoginPage for LoginKeys.SegnalazioniDecoro, and then act through harness.Screen. That means typing Email and Password, tapping LOGIN, and answering the alert. This needs the Xamarin.Forms using for ContentPage and NavigationPage.

The test should pin down four things. The output of the failed tap contains "Login non riuscito". After "answer OK" the same page accepts a corrected password. A successful login pops back so that Screen.TopPage is the root. DataManager.CheckIsAlreadyLogged() then returns non-null, and Nominativo is still "Mario Rossi". The email stays typed across the retry, so only the password is retyped. I should check that the screen commands really match the field and button labels on LoginPage.